The effective-times summary screen should let the user type a driver's external code instead of picking from the driver combo. A typed code should decide which driver the report covers, and an unknown code should fail with the usual "incorrect external code" validation message instead of printing for the wrong driver. The fleet and date range must still reach the report as before.

The report prints from the m_ fields: the fleet, driver, start and end dates, and m_ExternalCodeD. I want one place that fills them from the controls. The fleet comes from Flota.Cache by the combo's id, the driver id from iConductor, and the dates from iDataInicial and iDataFinal through CDate. If iExternalCodeD holds text, I look it up with Xofer.DoRead for the current user. When a driver is found, its Id replaces the combo value. When none is found, I throw an ApplicationException carrying mensajesValidacion.ExternalCodeC_Incorrecte.

The sibling views (viewResumenTiempos, viewHorasTrabajo, TiemposEfectivos and others) get the same reader, and most of them throw. mantDiscos instead shows a message box and returns False. I follow the throwing form to match the nearest screens, so whatever calls this, probably PrintReport or its button handler, still needs a look to make sure the exception is caught and shown. Edge cases: an empty code leaves the combo value alone, and an empty date editor makes CDate return the default date. Tests should cover three cases: a valid code overrides the combo, a blank code keeps the combo id, and an unknown code raises that message.